In the piece-sorting loop, the local variable named `mod` holds the name of the tab a piece is moved to. That name can come from a manual placement or from `TabFor`, so it is not always a mod's name. This misleads anyone reading or changing the sorting logic. Rename it so it says what it holds, with no change in behaviour.

In the loop, `mod` starts as null. When `sortOn` is set, it takes either the manual entry from `extras` for the prefab's name or the result of `TabFor(source)` for a piece whose source is found and is not Jotunn's own. If it stays null, the piece gets back its original category and usage. Otherwise the piece gets `Category(mod)`, its usage is cleared, and `tabPieces[mod]` is counted. Every use of the variable treats it as a tab: it becomes a category and a key in `tabPieces`. A manual placement names a tab directly, not a mod, so "mod" is the wrong word. The nearby `source` and `SourceOf` are where the mod itself lives, and mixing the two up is an easy mistake when editing.

I rename the local to `tab` at every use: the declaration, both assignments, the null check, the `Category` call and the two `tabPieces` accesses. I leave the comments alone, since they say "detected mod" about `source`, which stays correct. This is a pure rename inside the method, so nothing outside it changes and the logic is untouched. A test would only need to confirm that the moved categories and the per-tab counts in the summary stay the same as before.